In the memory game on hard, once the run count reaches 12 the next round no longer lights every sphere in the sequence. Later timers end up earlier than the first one. Every round should still light all five spheres in order while the gaps keep shortening, so long runs stay playable.

In MemoryTimeScript.Accelerate, x0 is multiplied by acc only while runs is below 12. But x1, x2, x3, x4 and xf are always multiplied by acc. Past run 12, t0 stays fixed while the others keep shrinking toward zero. Before long t1 and later timers fall below t0, and the round probably stops lighting one or more spheres. For example, with t0 at 1, t1 at 1.1 and acc 0.8, t1 becomes 0.88, which is before t0.

I want to keep the design of freezing t0 and speeding up everything after it, not shrink t0 forever or clamp each timer. So I will scale each later timer as a distance from t0: save the old x0, then set each x to the new x0 plus (x minus old x0) times acc. Before run 12 this works out the same as the plain multiply, so earlier rounds don't change. After that, the gaps shrink but never go negative. The test should set runs to 12 on hard with timers 1 to 1.5 and acc 0.8, play one correct round, and check that the next round still shows five spheres.